GetXMLurl in SmallCorpManage is hard to read because of its local names. It uses flag, stream1, writer1, respon, stream2 and reader1, and none of these says what it holds. One comment also says the post body is written "at 225", which is a stale line-number reference that no longer points anywhere useful. Anyone maintaining this HTTP helper has to re-derive what each variable means. I want the method's locals and that comment to describe their purpose. Behaviour, the signature and every observable result must stay exactly the same.

GetXMLurl builds an HttpWebRequest. For a POST it encodes the post text into a throwaway MemoryStream through a StreamWriter in the caller's charset, only to learn its byte length, and sets ContentLength from that. It then calls GetResponse inside a try, sets flag to true, and resets it to false if the status is not OK. When flag is true it reads the body with a StreamReader using the caller's charset. The finally block closes respon if it is non-null. The logic is fine. The trouble is that the names carry no meaning. flag is really "the response is OK and should be read". stream1 and writer1 exist only to count bytes. stream2 is the response stream and reader1 is its reader. The comment about bytes "written at 225" refers to a line position that goes stale with any edit.

I am renaming rather than restructuring. A using block or dropping the counting stream in favour of Encoding.GetByteCount would be tidier, but that changes disposal order and exception paths. That does not belong in a readability pass, and the comments deliberately document current behaviour, such as the length call sitting outside the try. So flag becomes isOk, stream1 and writer1 become countStream and countWriter, respon becomes response, stream2 becomes responseStream, and reader1 becomes reader. The comment will say "written below" instead of citing a line number.

I need to check that no new name shadows anything else in scope. In particular, response must not clash with another local or field used in the method, and reader and responseStream must not collide with anything in the elided middle section, where the request stream write and the catch block probably live. Every use of respon, including the StatusCode check, the null test and Close in finally, has to be renamed together, or the build breaks. Since these are locals, nothing outside the method should be affected.

Behaviour is meant to be identical, so a test should pin it down as before. A POST must send a ContentLength equal to the encoded byte count, for example with multibyte text in a non-ASCII charset. A 200 response must return the body decoded with the given charset. A non-OK success status must return an empty string, and the response must still be closed in every path.